The statistics configuration form's base class refers to a `GALNENIA` namespace that does not match the rest of the code, which lives under `ValdeZa.SpeechExec`. The form should derive from the correct shared `FrmBase` so that the statistics module builds and behaves like the other forms.

`ConfigFrm` currently inherits from `GALNENIA.SpeechExec.UICommon.Forms.FrmBase`. Every other SpeechExec reference in this file except `SpeechExec.Core.UI.WinForms.Forms` uses the `ValdeZa.SpeechExec` root: the core exceptions, the router admin controls, the EM manager and the statistics resources. The module's own resource wrappers sit under `ValdeZa.SpeechExec.Enterprise.EMStatistics` too. So that one fully qualified base-class name is probably stale and will not resolve. I will point it at `ValdeZa.SpeechExec.UICommon.Forms.FrmBase`. I keep it fully qualified rather than adding a using directive, so the base type stays unambiguous next to the other `Forms` namespaces already imported.

While I'm here, two imports look unused: `BackEndCommon.Exceptions` and `EMCommon.Helpers`. Before dropping them I still need to check the rest of the file for types from those namespaces. The test that matters is that the project compiles and that `ConfigFrm` opens with the base form's behaviour intact. Other forms in the module may carry the same old qualifier and need a look.